Serializing an IFC enumeration type whose value was never set currently crashes. In the unitary equipment type enumeration, and in the same pattern across other enum wrappers such as condenser, light fixture, sound scale and mechanical fastener types, getStepParameter dereferences the value in both its typed and bare forms. An unset value therefore throws a null reference error instead of producing output. STEP has a standard mark for an empty parameter, $. An unset enum should be written that way so a partially filled model can still be exported.

Right now getStepParameter in the unitary equipment enum classes turns the flag into 0 or 1. On nonzero it builds IFCUNITARYEQUIPMENTTYPEENUM(.X.), otherwise .X. with X coming from value.toString(). Nothing checks for null first, so an instance whose value was never assigned throws. toString in the same class already guards with "null", but that text is meant for logging and is not valid STEP. The comments even document the throwing as expected behaviour ("value must be set before this is called").

The simplest fix is one early return of "$" when value is null, placed before the flag test. That covers both branches in one place, and both branches stay as they are. I don't want to reuse toString's "null" output, because that would put an invalid token into the file. I also don't want to wrap each append separately. $ is the correct STEP empty-parameter mark whether or not a type name is requested, so the flag doesn't matter for an unset value. The same guard belongs in both enum variants in this file. I need to update the comments in toString and in the bare-form branch, which currently say value must be non-null, so they describe the new behaviour. The sibling enum wrappers need the identical guard and comment updates, and the rest of the enum types probably need a pass too.

A test should build an instance with no value and check that getStepParameter(true) and getStepParameter(false) both return "$". It should also check that set values still give IFCUNITARYEQUIPMENTTYPEENUM(.ROOFTOPUNIT.) and .ROOFTOPUNIT., and that toString still returns "null".